The test harness's game restart always starts a fresh, empty save folder. That means no test can relaunch the game on the same machine and check that something persisted, such as applied audio settings being read back and clamped to their valid range. Tests need a way to restart while keeping the existing save data.

Today GameRestart.Run resets EngineLoop, clears static EventList fields across the assembly, and then always makes a new temp folder named "meldefen-tests-" plus a GUID. It points Application.persistentDataPath at that folder and returns it. Every restart is therefore a first launch with nothing on disk. I want a settings test that applies audio settings, relaunches, and reads them back. That test needs the second launch to reuse the first launch's folder. The smallest fix is an optional saveFolder parameter that defaults to null. With null, Run keeps its current behaviour, so existing callers need no edits. Otherwise Run uses the given path. I'd rather do this than add a second method that duplicates the static-reset logic, or set persistentDataPath by hand afterwards, because the order relative to the reset should stay inside Run.

The new settings test first calls Run() to get a fresh folder. It then launches twice through Run(saveFolder). It sets MasterVolume to 1.5 and MusicVolume to 5, and checks that the reread values are 1.5, MusicVolume clamped to 2, and VoiceVolume at 1. That pins down both persistence and the range limits. Whether the settings load from disk on start rather than staying cached in statics still needs a look.